The visitor dialog prints the visitor name on a second line of the name label. The label has room for only one line, so the name gets cut off. The dialog also only hides itself when dismissed, so it stays alive. The community name and visitor name should fit on one line, and the dialog should actually close.

Right now lblVisitorName gets ALVEVIO_Global._communityName, then Environment.NewLine, then visitorName. The code comment expects a second line that the label doesn't have, so the visitor name, the part the guard actually needs, is the part that gets lost. I'll join the two with " - " on a single line and fix the comment. Shrinking the font or resizing the label would fight the form layout. A long community name can still push the text past the edge, so that's worth a visual check.

After the Yes/No prompt in the exit handler, both paths that dismiss the form call this.Hide(). I'm switching them to this.Close() so the instance is released rather than left hidden. The sibling forms do the same thing, and the parking-permit form has a comment saying hiding keeps the public fields readable. I'll change that comment too: a form shown with ShowDialog stays undisposed after closing, so its fields can still be read. This only holds if the form is opened with ShowDialog. That needs checking at each caller, and any code that calls Show() again on a kept form will break. A test should pin down the single-line text and that the form reports closed after each exit path.